The CSV import routines for employees, accounting times, departments, companies and mails open the uploaded file and never close it. The file stays locked after an import finishes or fails, until the reader happens to be finalized. Deleting, overwriting or re-importing the same file can then fail, and handles pile up under repeated imports. Each import should release its file as soon as the method exits, whether it completes normally or throws partway through. The imported data must be unchanged.

Each of the five import methods (ImportEmployeeCSV, ImportDepartmentCSV, ImportCompanyCSV, ImportMailsCSV, and the accounting-time import that starts by setting calcDate) builds a StreamReader over HttpContext.Server.MapPath(filePath). It wraps that reader in a CsvReader, calls GetRecords, and loops over the records. Nothing ever disposes the StreamReader, so the underlying file handle lives until garbage collection. An exception thrown while saving a record makes this worse, because the handle is simply abandoned.

I plan to make each reader a using declaration instead of wrapping each body in a using block. The result is the same: the reader is disposed when the method returns or throws. A declaration also leaves the method bodies and their indentation alone, so the change stays small and easy to review. This is safe for the lazy GetRecords enumerables because every method returns void and finishes its foreach before the end of scope. The reader is therefore still open for every record it reads. If any of these methods were later changed to hand the enumerable back to a caller, disposal at method exit would break it, so that shape needs to stay. Using declarations need C# 8, and I still need to check that the project's language version allows them. If it does not, I fall back to plain using blocks.

A test should run each import against a temporary CSV and then confirm the file can be deleted or opened for exclusive write right away. A second test should force a failure partway through the records and check the file is still released. A third should confirm the imported rows match what the methods produced before the change.